Thumbnails made from the terrain colour map come out partly or fully see-through wherever the fourth material is painted. That happens because the colour map uses its alpha channel to store that material's weight. The editor preview should show the texture's colours as fully opaque.

Texture2DToImage samples a size by size grid of the texture with nearest-pixel lookup and copies each XNA colour into the image through Color.FromArgb(c.A, c.R, c.G, c.B). For ordinary textures that is fine. The colour map is different: its alpha channel is not transparency. It holds the weight of material 4. Wherever that material is painted, the thumbnail ends up with arbitrary transparency, which makes the preview misleading.

The simplest fix is to use the three-argument Color.FromArgb overload, which always sets alpha to 255. I considered keeping alpha for other textures and special-casing the colour map. That would mean passing a flag through every caller, and a thumbnail does not need transparency anyway. I'll update the doc comment to say the thumbnail is opaque and why. A test should feed in a texture with varied alpha values and check that every thumbnail pixel has A of 255 and that R, G and B are unchanged.